Only the lobby tests put the game's statics (singletons, tables of loaded things) back to how they were when the tests were loaded. The start test just reloads the game data and starts the scene, so whatever an earlier start in the same process left behind carries over, and its outcome depends on test order. Every test that starts the game should begin from the load-time statics and leave them that way, through one shared call. The snapshot and restore logic should live in one place, not inside one test class.

Today the lobby test class holds all of this logic. A module initializer walks every type in the assemblies of Player and UICamera, skips open generic types and literal fields, and reads each static field. Fields that throw TargetInvocationException are skipped. It remembers the value of every non-readonly field. For any non-string enumerable value that has a parameterless Clear, it also copies the current items. The constructor and Dispose then set those fields back, clear and refill the collections (by indexer for dictionaries, otherwise Add, Enqueue or Push), and finally call GameData.Use. The start test calls GameData.Use alone, so it gets fresh data but not fresh statics.

The simplest fix the code suggests is to copy the restore into the start test or make it inherit from the lobby tests. That would leave two owners of the snapshot, or tie unrelated tests together. Instead I want a single GameData.Restart that restores the load-time statics and then does what Use did. Both test classes call it: the lobby tests in the constructor and in Dispose, the start test before StartScene. The snapshot code moves with it, probably beside GameData. I still need to check where it ends up being taken. It has to run once, before any test touches the game, because a snapshot taken after a start would freeze that start's state.

The edge cases carry over. Readonly fields can't be reassigned, so only their contents are reset. A dictionary item is rebuilt from its Key and Value properties. Anything that is neither a dictionary nor has Add, Enqueue or Push would fail at the invoke, so the new home has to keep the same rules. Dispose still clears GAME_RUN after the restore. Other changes travel with this one: BeginConnect now waits up to ConnectWait and calls the callback on the caller's thread, and ViEntityACK times its waits on Time.realtimeSinceStartup rather than DateTime.Now. I should check that those statics restore cleanly as well.

A test should pin down that two starts in one process both get there. The start test should still reach LOGINSTATE when it runs after the lobby tests, and a lobby start after a start test should still reach the role name.